The SKU business layer has no automated coverage for how SKUs are looked up from indent lines or offered in the stock-based picklist. We want tests that pin down three things. Asking for the SKU of an indent line's count and colour returns the existing matching SKU and nothing else. When no SKU exists for that count and colour, one is created, named from the count and colour names, and saved. The stock-based picklist lists only SKUs with non-zero stock in the logged-in unit. This guards the behaviour before anyone touches that code.

The test class already drives business methods through Program.Run with a TestDatabase login and checks results with direct SQL, as the existing SKU name assertion using string_agg over MSKU does. I want to follow the same pattern for SKUBLL.GetSKUList and SKUBLL.GetSKUBasedOnStock. Both are reached by class and method name with string arguments, so the tests exercise the same path the application uses rather than calling internals.

GetSKUList probably resolves an SKU from a count, a colour and the remaining SKU dimensions, defaulting those it is not given. An MSKU row carries ITEMID, COUNTID, COLORID, PROCESSID, BRANDID and STYLEID, so the lookup and any insert depend on placeholder master rows. I seed MCOUNT, MCOLOR, MPROCESS and MITEMBRAND each with a -1 'NONE' row, MITEM with -1, and MGCM with both -1 and 0. I build this from table:prefix pairs so the ID and CODE column names come from one string and I avoid four near-identical blocks. Each insert is preceded by a delete of the same IDs, so the tests can run repeatedly against a shared database. I then add counts 961 '40s' and 962 '60s' and colour 961 'Red'. This seeding goes into one private helper, SetUpSKUMasters, because both GetSKUList tests need the same starting state, and it clears MSKU first.

The first case has two SKUs that share colour 961 but differ in count, 961 and 962. The indent line asks for count 961. The assertion compares a projection of SKUId, SKUCode, CountId and ColorId against a single-element array. That way a lookup that ignores the count, or returns every SKU of the colour, fails visibly rather than passing on the first element. The second argument, -1899997529, is passed as a plain string. Its exact meaning is unclear from the test side. It is probably an identifier the method needs, and I keep it identical across both calls so it is not a variable here.

The second case leaves MSKU empty and asks for count 962 with colour 961. I check two things. The returned list holds exactly one SKU named "60s / Red", built from the count and colour names. And MSKU now holds exactly that row, with the returned SKUId and the right count and colour IDs. Comparing the DTO's SKUId with the stored SKUID confirms the method returns what it persisted rather than an unsaved object. Asserting the whole table also catches duplicate inserts.

For GetSKUBasedOnStock I insert three SKUs with stock positions. 981 has quantity 4 in OU 1. 982 has quantity 0 in OU 1. 983 has quantity 7 in OU 2. The criteria JSON sets the StockBased attribute to 1. The expected picklist is only 981. That pins both edge cases at once: zero stock is excluded, and positive stock in another unit is excluded. This assumes the test login belongs to OU 1, which I should confirm in TestDatabase.Login. The method returns a JSON string, so I deserialize it into SKUPicklistDTO and compare Id, Code and Name.

Nothing outside the test file needs to change, as long as SKUDTO, SKUPicklistDTO, JsonConvert and LINQ are already imported there. I still need to check those usings and that MSKU accepts inserts that omit the columns I leave out. The stock test deletes only its own TSTOCKPOSITION rows so it does not disturb other data, but it clears MSKU entirely, like the other SKU tests.